The Makbuz No button on the bank-to-bank transfer (virman) screen suggests the wrong next receipt number. It follows another bank movement type's numbering instead of transfers'. It should give the next number in the transfer sequence, so receipts don't collide or skip.

In frmhrkbankavirman, makbuznoolustur takes MAX(CONVERT(int, makbuzno)) from tbl_bankahesaphareket, filtered on bankaislemturu_id=3, and adds one. If no rows match, it returns 1. A transfer is probably saved with bankaislemturu_id 4, so the max comes from another movement type's rows. The suggested number then follows the wrong series. I should check that the form's type combo really defaults to 4. The fix is to filter on 4, and I'll update the comment to match. I'm leaving the NULL-to-1 path and the integer cast unchanged.

For tests, I'm making the bank movement helper take the screen's number-button name. After the helper checks the number shown when the screen opens, it clears the box, clicks that button, and asserts the number comes back equal to NextNo for the screen's own type. I'm adding the same check to the kasa screens so every number button is pinned to its own type's sequence.